The serial framing code in PacketToDevice writes STX, ETX and DLE as raw hex literals (0x0F, 0x04, 0x05). The enum BootRS232Specials defines the same values, and a comment on it warns that the two must be kept in sync by hand. That is fragile. If someone changes a framing value in one place, outgoing packets silently break. The framing bytes should be defined in one place so the serial packet writer always uses the same values the rest of the bootloader uses.

Today, in the non-AMP branch, PacketToDevice builds the serial frame by hand with literals. It writes 0x0F twice as the STX header. It escapes any payload byte that is 0x04, 0x05 or 0x0F by writing 0x05 before it. It does the same to the checksum byte `count`, then ends with 0x04 as ETX. BootRS232Specials already holds STX = 0x0F, ETX = 0x04 and DLE = 0x05. The only thing keeping the two aligned is a doc comment on the enum saying the literals must match. That duplication is the problem: the comment admits the coupling, but nothing enforces it.

I'll replace each literal with a cast from the enum: `(byte)BootRS232Specials.STX`, `.ETX` and `.DLE`. These cast enum values are compile-time constants, so they work as C# case labels in both switch statements. The bytes on the wire stay exactly the same. I'll also delete the now-pointless doc comment on the enum. I'll reword the inline frame comment to name STX/ETX/DLE instead of hex values, so it can't drift either. I considered adding separate const bytes, but the enum already exists and is the natural single place for these values, so adding more constants would just recreate the duplication.

Edge cases: the case labels must stay distinct constants. They are, because the three enum values differ. The escape logic for the payload and for the checksum has to stay identical, and both switches cover the same three values. The AMP branch doesn't use these bytes, so I leave it alone. Other uses of these literals elsewhere in the file, such as the receive parser, probably deserve a look too. A good test encodes a payload that includes 0x0F, 0x04 and 0x05, plus a checksum that lands on one of them. It should check that the output matches the frame produced before the refactor, byte for byte.